Rate-type performance counters (count per time interval, 32- and 64-bit) report values that are scaled far too small. The elapsed time between samples is computed wrongly, so rates are not per second. These counters should report correct per-second rates so the values shown are meaningful.

For CountPerTimeInterval32 and CountPerTimeInterval64, the code takes the difference between DateTime.Now.Ticks and PreviousTimestamp.Ticks and multiplies it by TimeSpan.TicksPerSecond. The existing comment already admits the effect: one second of ticks becomes 1e14, so dividing the counter delta by that gives tiny values. The fix is to divide by TicksPerSecond instead, which yields elapsed seconds. I compute this in double, casting before the division. Integer division would truncate any interval shorter than a second to zero, and those samples would then hit the zero-elapsed branch and report 0. A double keeps fractional seconds, so sub-second updates still give a sensible rate.

The existing guard still applies. When the clock has not advanced, elapsed is exactly 0.0 and the code returns 0 instead of dividing by zero. I need to check that the later division into the float value is fine with a double divisor and does not depend on the variable being long. The name elapsedTicks is now misleading because it holds seconds, but I leave renaming it for later. A test should fix the previous timestamp, feed a known delta over one second and over half a second, and assert the per-second rate. It should also cover the zero-elapsed case returning 0.